Several MonoBehaviour scripts read poorly. They use a redundant `base.transform` qualifier and vague local names like `vector`. An example is the gizmo drawing in TutorialRegion. The code should use the conventional `transform` and a descriptive name, so it is easier to maintain, and behaviour should not change.

TutorialRegion.OnDrawGizmos copies `base.transform.position` into a local called `vector`. It draws a horizontal line `_width` long from that point. It then lowers `vector.y` by 0.1, draws again, raises it by 0.2, and draws a third line. The result is three parallel lines at y - 0.1, y and y + 0.1. The `base.` qualifier does nothing here, because `transform` is not hidden by anything in this class. The name `vector` also says nothing about what the value holds. I'll rename the local to `position` and drop `base.`. The arithmetic and the draw calls stay exactly as they are.

This is a pure readability cleanup, and the same pattern appears elsewhere. MoveInCircle gets the same `base.transform` to `transform` treatment in Start and Update. Its circular-motion formula is not touched. Other scripts probably need the same sweep, and I'll have to check each one to confirm nothing shadows `transform`. There is no runtime behaviour to test. The only check is that the gizmo still draws the same three lines in the editor.